Several repository methods that run Dapper queries put the result into a temporary local first, named listaTrilhas even where it holds queue rows, and then return it. I want these methods to return the query result directly, with unchanged behaviour, so the code reads more clearly and the misleading names go away.

In this repository, the method that loads ConteudoTrilha rows by @Idtrilha and the method that loads FilaBanco rows where Executada = 0 both store cnn.Query<...>(...).ToList() in a local called listaTrilhas, then return it. The local adds nothing. In the FilaBanco method the name is wrong, because those rows are queue entries, not trails. Returning the ToList() result directly gives the same list, built inside the same using block before the connection is released, so nothing changes for callers. The SQL, the parameters and the comment about the next one all stay as they are.

I keep ToList() on the Query result, although Dapper's Query is buffered by default, so the rows are already loaded before the connection is disposed. The same cleanup fits elsewhere: dropping the redundant query-syntax wrapper in ObterTodosOnde, and a duplicate ToList() on configuracoes. This is a pure refactor, so the existing tests should still show the same rows returned, and only non-executed FilaBanco rows.